If I pause all transfers and then resume them before a running transfer has actually stopped, that job ends up marked Paused even though it should be queued again. It never runs again without another resume. Resuming right after pausing should reliably continue every job.

When a transfer unwinds after a pause, the handler clears `SpeedBytesPerSec` and `EstimatedRemaining` and then overwrites the status with Paused. The only exceptions are Completed and Failed. If `ResumeAll` runs in the gap between the pause request and this unwinding, the job has probably already been set back to Queued. The unwinding then stamps Paused over it, and the worker loop never picks the job up. The check also runs outside `_lock`, so it can race with whatever resume does.

I'll treat Queued as another state this handler must not overwrite, and do the check and the assignment under `_lock`. That way the read-then-write is atomic with respect to other status changes, assuming resume takes the same lock, which I should confirm. `JobUpdated` still fires after the lock is released, so subscribers never run while it is held. A test should pause and resume from inside a `JobUpdated` callback once bytes are flowing on a throttled download. It should then assert that the file completes intact.